A step in a processing procedure cannot tell which procedure it belongs to until it has run. Only one kind of step keeps a back-reference, and it is set from the document at execution time. Every step should know its containing procedure as soon as it is created or loaded from a definition. Editors and validation need that link before anything executes.

Right now one concrete step type holds a `ProcedureTraitement` property marked `[XmlIgnore]`. Its `Executer` fills that property from `document.Procedure` each time it runs, so the link exists only after execution and only for that type. Other step types have no such link. I'm moving the property, still `[XmlIgnore]`, up to the abstract `Action` base class. The subclass's own copy and the assignment in `Executer` both go. Because the property is not serialized, it must be set wherever the procedure takes its actions from a definition, so I loop over `Actions` there and set each one. I'm not keeping the runtime assignment, because that would let the link drift away from the true owner.

New steps also need the link. So I'm adding a factory that scans the assembly's public, non-abstract subclasses of `Action` and instantiates each one in turn until one matches. It matches on `Nature`, sets the owner and appends the step to `Actions`. If no subclass matches, it throws `ArgumentException`. The factory relies on every public concrete subclass having a parameterless constructor, which I probably need to check. Other code that adds to `Actions` directly, or read the removed property, still needs a look. Tests should cover three things: a loaded definition yields steps whose owner is the procedure, the factory returns an appended step of the requested nature, and an unknown nature throws.